In the special projectile's continuum damage logic, the per-frame amount drained from the target is held in a variable called "forceForTarget", yet it is damage, not a force. The name misleads readers. It should describe what the value really is, and behaviour must not change.

Right now the continuum branch works out target.continuumDamageRate times Time.deltaTime. It clamps that with Mathf.Min to whatever is left of damage minus damageApplied, adds it to damageApplied, and passes it to target.ApplyDamage. The comment above the code already calls this damage draining per second. The local name, though, is forceForTarget. That hints at physics, and a reader could mix it up with the lift speed-up logic that comes after it. Calling it frameDamage says both what the value is and that it only covers one frame.

This is a local rename and nothing more. The arithmetic, the clamp, and the getAbsoluteLife() == 0 check all stay exactly as they are. The variable is a local, so no other code can refer to it, and nothing else needs to change. Behaviour is identical, so no new test is needed. The existing check still holds: total damage applied never goes above damage, even over frames where deltaTime varies.